Several identifiers in the xLab forms are misspelled: the alpha "Add" button is named btn_AlhpaAdd, and handlers are called DeltsaAge_Enter, DeltaRnageB_Validating, dImporComments_Shown and brn_AddMetabolites_Click. The typos make the code harder to search and read, and they spread wherever the names are used. Fix the spellings throughout so that each name says what it means. Nothing about how the forms behave should change.

The names are plain typos. DeltsaAge_Enter sets lbl_DeltaPrompt for the delta age boxes. DeltaRnageB_Validating checks tb_RangeB. btn_AlhpaAdd is the button that switches between "Add" and "Update" for alpha results. Its click handler, btn_AlhpaAdd_Click, compares the button's Text against "Add", and code elsewhere sets that text to "Add" or "Update". In WinForms, the designer file declares the field, creates the control, adds it to gb_AlphaResult, and wires events by method name. So a rename only compiles if every reference changes at the same time. That means the partial class files, the designer's field declaration, the InitializeComponent body, and the Enter and Validating subscriptions on tb_DeltaAgeHigh, tb_DeltaAgeLow and tb_RangeB.

The designer also stores the control's Name property as the string "btn_AlhpaAdd". I change that string too, so that runtime lookups by name and the designer view agree with the field. I also need to check the .resx files and any Controls lookups by string for the old names, because the compiler will not flag those. I could use the IDE's rename refactoring instead of editing by hand, but it can miss designer comments and string literals, so I still search the whole project for each old spelling afterward.

The main test is a clean build. Beyond that, I would check by hand that focusing the age boxes still updates the prompt, that leaving tb_RangeB empty still runs its validation, and that the alpha Add/Update flow behaves as it did before.